The data statistics form, like several other forms, imports namespaces and type aliases that the project probably no longer provides. That breaks the build. The form should compile against what the project actually contains, without changing what it does.

FormDataStatistics opens with directives for SmartX.Device.PPM (aliased as ppm), a group of INT63DC_6CH sub-namespaces such as Models.Scale, UI, Database, Data, LogFile, Caculation and Common, and two aliases inside the namespace: LogType for SmartX.LibLog.LogType and BarcodeInfo for Data.BarcodeHelper.BarcodeInfo. These most likely point at assemblies or folders that are not part of this project, so each one becomes an unresolved reference. I could add empty stub namespaces to satisfy them, but that hides the problem and adds clutter. Dropping the directives is the honest fix. I keep System.Windows.Forms, System.Collections.ObjectModel and SmartX.

I still need to check the body of the class for any use of ppm, LogType, BarcodeInfo or a type from the dropped namespaces. Anything that still relies on them has to be qualified or rewritten. The sibling forms need the same clean-up. Where a file does not switch to using static INT63DC_6CH.DataStore, the EquipmentStatus comparison is written as DataStore.EquipmentStatus.Stop. The check is that the whole project builds and that this form still opens and shows its statistics as before.